On Mono, the class/section grid in this form loses its group separators. At every change of class or section, the last row of the previous group is meant to carry a thicker divider that visually splits the groups. Under Mono, a row given a divider is drawn empty: its cell contents disappear, and the grouping is unreadable. The grid should look the same on Mono as on Windows. Each row should keep its contents, and a visible 5-pixel band in the grid colour should mark each group boundary.

Today Fill_Data00_DGV clears DGV00 and adds rows by hand. It tracks the previous class and section in sAAPrev and sABPrev. When either sAA or sAB differs from the previous value and iRow > 0, it sets DividerHeight = 5 on the row before. On Windows this draws a thick line under that row. On Mono a row with a divider renders blank, so the separator hides the data it should frame.

I keep DividerHeight exactly as it is when Type.GetType("Mono.Runtime") is null. Under Mono I instead grow that row's Height by 5 and mark it with a Tag of "L". I add a DGV00_RowPostPaint handler that does nothing for rows whose Tag is null. For tagged rows it fills the bottom 5 pixels of e.RowBounds with a SolidBrush in DGV00.GridColor, disposed by a using block. The handler is wired in the designer initialisation next to the other DGV00 settings. I use the Tag as the marker because the rows are not bound, so nothing else writes to it. The Rows.Clear at the start of each fill drops stale tags along with the rows. Painting after the cells keeps the content intact, and the extra height keeps the band from covering text.

The Mono check is the same one other forms use for their own workarounds, so the approach stays consistent. What still needs confirming is that nothing else in the form reads the row Tag or depends on uniform row heights.